When a billed-customer record's foreign key (BilledCustomerFK or AttachmentType) points to a row that no longer exists or was never created, reading the matching navigation property throws instead of giving back nothing. A dangling reference then breaks whole pages and serializers. These properties, and the same kind in other model classes, should return null when no matching row is found.

Each lazy navigation getter first checks whether the key is set. For BilledCustomerFK it returns null below 1; for AttachmentType it returns null when there is no value. Otherwise it runs a SELECT by EntryID through a DTO helper such as BilledCustomer_X, takes element [0], and caches the result in a backing field with ??. If the query returns no rows, the [0] index throws. The guard only checks that the key has a value. It never checks that the row exists. Adding a Count check around every call would work, but swapping [0] for FirstOrDefault() gives the same result in one expression and keeps the generated-looking one-liners readable. That needs System.Linq imported. It also relies on the DTO helpers returning an enumerable, which is probably true since they are indexed.

One side effect: when nothing is found, null is stored, and ?? treats that as "not loaded". So each later access queries again. That cost is acceptable here. The same substitution belongs in the other model classes that use this pattern. A test should pin two cases. A key pointing to a missing EntryID should yield null without an exception. An existing EntryID should still return the row, and the row should be cached.